Nothing in the duel tests checks how the next hiragana is picked during a fight. Two rules should hold and be guarded against regressions. A duel must never ask the same symbol twice in a row, and an enemy that has no symbols of its own must yield no symbol at all rather than an arbitrary one.

The existing duel tests cover things like the player's health and movement after a fight, but not symbol selection. FightController.SelectRandomHiragana takes the previously asked hiragana and the enemy's list from EnemyController.GetEnemyHiraganas. Its promise not to repeat the last symbol, and its handling of an enemy without symbols, are still unchecked. Because the pick is random, a single call proves little. I will start from a null previous, then chain about twenty picks, asserting each time that the new name differs from the last. I compare by name because that is how a symbol is identified to the player, not by reference.

I will build the FightController and EnemyController on fresh GameObjects after Game.Start. That keeps the test independent of scene objects, and it means the file needs UnityEngine. The default enemy type probably carries several symbols. Setting enemyType to ANYENEMY should then give an empty list, and the pick must return null. Whether ANYENEMY truly has none still needs a look.